The shared JalleRen controls and core libraries have been upgraded, and this window's code no longer builds against them. The tip-window enums, the confirm-window result codes, the user-service product and EKT service-type enums have all been renamed. The curriculum API now offers only asynchronous course lookup and removal. I want this window to compile against the new libraries and behave as before. Download and error tips should keep their look. Recovering an interrupted course should still work. The EKT service introduction should still pick the CXB or HDB guide correctly.

Right now this main window calls into JalleRen using the old member names. After a download finishes it shows a light success tip, and its error path shows a dark error tip. CheckCurriculum calls CurriculumApi.Inst.GetCourse synchronously and then checks IsExistTeachingCourse. If a course exists, it asks the user through a ConfirmWindow whether to resume it and compares RetCode with ConfirmWindowRetCode.Yes. If the user declines, it calls RemoveCurriculum. The EKT code finds the user service whose ProductType matches UserServiceProductType.EktService. It then chooses the CXB guide id when the parsed type equals EKTServiceType.CXB and the HDB guide id for any other parsed type.

All of these names changed in the upgraded libraries, so the breakage is mechanical. The new names are TipType.SUCCESS and TipType.ERROR, Theme.LIGHT, and Theme.DRAK for the dark theme. The spelling of DRAK is unclear, but it is the member the library exposes, and the managers use it the same way. The other names are ConfirmWindowRetCode.ENSURE, UserServiceProductType.EKT and EKTServiceType.EKT_CXB. I map each old member to its new equivalent so the visual result and the branch taken stay the same. The light success tip stays light, the dark error tip stays dark, and the "恢复课程" button still leads to the resume path. The other main window and the helper class get the same renames at the same time, so every caller moves together.

The curriculum API is the one place that needs a decision. GetCourse is replaced by GetCourseAsync, and the next line reads IsExistTeachingCourse right away. So I block on the result with ConfigureAwait(false).GetAwaiter().GetResult() instead of turning CheckCurriculum into an async method. That keeps the method synchronous for its callers and keeps the order intact: fetch first, then check. The UI work already goes through Dispatcher.BeginInvoke, which suggests CheckCurriculum probably runs off the dispatcher thread. I still need to check its callers so the blocking wait never lands on the UI thread. For the decline branch I call RemoveCurriculumAsync, which starts the removal without the dialog waiting for it. Whether its failures get observed anywhere is worth a look.

Everything else stays the same. _IsLecture still short-circuits CheckCurriculum. The guide query keeps its arguments. A null ektService still returns early. A service type that does not parse still shows nothing. The tip durations and sizes remain 2500 and Sizes.Medium. Beyond this window, any other project code that uses the old enum names or the synchronous curriculum methods has to move too, and the build will point to those places.

A test should confirm that the project compiles against the upgraded libraries. It should check that choosing the resume button in the recovery dialog shows the marker window, and that declining triggers course removal. It should also check that a service with the EKT product type and the CXB enum value gets the CXB introduction guide id, while other parsed types get the HDB guide id. Finally, the success and error tips should still appear with the light and dark themes.